Code across the worklist refers to the dictation property type enumeration by many different spellings (Bool, Int, BT_STRING, hstring, TypeDateTime and others). None of these match the shared enum's actual member names. The code needs to use the one shared set of names so it builds and the property types map consistently.

Here the method switches on propType to return a CLR type. It maps Boolean to bool, DateTime and Date to System.DateTime, Float to float and Int to int, and everything else falls through to typeof(String). Those member names do not exist in the shared enBasicTypes, whose members are STRING, INTEGER, FLOAT, BOOLEAN, DATE, DATETIME and so on. So the switch needs to use BOOLEAN, DATETIME, DATE, FLOAT and INTEGER. I keep the same grouping, with DATETIME falling through to DATE, and the same String fallback, so the mapping itself does not change.

I rename the call sites rather than add aliases to the enum, because aliases would keep the inconsistency alive. Other controllers and helpers in the worklist need the same renaming. Members such as TIME, DURATION, PATH, ENUM and MULTIENUM still map to string here. A test should check each of the five mapped values plus one unmapped value, for example ENUM, to confirm the string default still applies.